When a customer-code box in the document header fails its check and the user then clicks another box with the mouse, Mono lets the focus move away from the box. It should not. The check must hold as it does for keyboard navigation: one message, focus kept on the failed box, the bad code left in place. Once the code is corrected, the next click must commit it to the data row.

Today, when the check in textBox_Validating fails, the handler sets Cancel, stops the binding from pushing the value, and turns off CausesValidation on the inner textBox. That keeps Mono from validating again when focus comes back after the message box. It is switched back on only in form_Activated, hooked on the form or its MdiParent, or on any key in ProcessCmdKey. A mouse click takes a different path. Mono leaves the focus on the clicked box. Because validation is still suppressed, nothing stops the user from moving on.

The fix is to remember the failure in a flag. If the check failed, I queue a BeginInvoke that gives the focus back to the box. Suppression then becomes short-lived: on GotFocus, while the flag is set, CausesValidation goes off and is turned back on in a queued call. Only the re-entry validation is skipped, so I no longer need the Activated hook or the reset in ProcessCmdKey.

The test should leave the box via the non-public Control.Select(bool, bool), the same path a click takes. After the first click it should see exactly one more message, the box still focused, and "C999" unchanged. After changing the text to "C003" and clicking again, it should see no new message and cust_no committed.